One test in Game.Tests has a redundant assertion. It checks that the order's field is contained in PlayFieldUI.Get().orderFields right after finding that same field with Single over that list. The test should keep what it checks but drop the duplicate assertion and state its intent plainly.

The test advances the clock to Monday of week 3. It then looks up the order's field with Single over PlayFieldUI.Get().orderFields, filtering on f.order == order.Order. Single already fails unless exactly one field in that list matches. The Assert.Contains that comes after the bullet check therefore re-tests a fact the lookup has already established, and it can never fail on its own. It only adds noise and suggests a separate condition that does not exist.

I'll remove the Contains assertion rather than replace the Single lookup with something looser. Single is the stricter check, since it also rules out duplicate fields for the same order. I'll add a short comment saying that the Single lookup is what confirms the order is still on the play field, and that week 1's bullet shows deliveredOnTime. The checks that follow, including the Tuesday wait and the 0.75 reliability assertion, stay unchanged.